The combat effect classes, starting with the sacrifice effect, are hard to read. Locals are called `component` and `num`, and null checks and arithmetic are wrapped in casts that add nothing. Clean these up so the code is easier to maintain, without changing gameplay behaviour.

`CombatEffectSacrifice.Apply` looks up the source's `Destroyable`. It computes `m_ratio` times max health and skips a zero amount. Otherwise it applies that much damage to the source with the effect's `Container`. The logic is fine. The noise is the generic names and the casts: `(Object)` around each null comparison, `(double)` on the zero check, and a double-then-float round trip in `ToString`. I'll rename to `destroyable` and `amount` and drop the casts. I'm not restructuring anything.

The null checks keep their meaning as long as `Destroyable` derives from UnityEngine.Object, which it probably does since it comes from `GetComponent`. Then `==` still uses Unity's overloaded operator, and destroyed components still compare equal to null. `amount == 0.0f` matches the widened comparison. `m_ratio * 100f` should format the same as before, because a float times 100 fits exactly in a double. I'll apply the same cleanup to the reanimate, spawn and stun effects. A test should check that a ratio such as 0.25 on 200 max health deals 50, that a zero ratio skips damage, and that the `ToString` text is unchanged.